Sending a message to a websocket URL that has a subscriber registered but was never opened should not fault or crash the client. Today such a send can throw or leave things broken. The message should just be dropped, and the socket should stay unopened.

In WebsocketsManager, Subscribe can register a listener such as CommandManager for a URL before any connection exists. Send then probably looks the URL up and assumes an open socket is behind it, so a subscribed-but-unopened entry leads to a fault instead of a quiet no-op. I need to check how Send resolves the socket and what state a subscription alone creates. I want Send to drop the line silently in that case. I do not want it to open the connection on demand. Opening it implicitly would hide ordering bugs and would change connection behaviour elsewhere.

The test boots past the tutorial and uses the commands websocket URL with a suffix, so it can never match a real connection. It subscribes CommandManager.Instance to that URL and sends "{}". It then asserts that IsOpen reports false. The send must not throw, and it must not open the socket as a side effect.